The planner no longer builds, because it still refers to the sick-leave absence type by a name that has since been renamed on the employee absence model. Sick absences must keep showing as "Ziekte" and stay flagged as sick in the planner captions, as they did before.

Right now the planner compares absences against EmployeeAbsence.AbsenceTypeType.Sickness in two places. One is where it builds a PlannerCaption for each resource and day that has an absence, setting IsAbsence and the Sick flag. The other is AbsenceCaption, which picks "Ziekte" or "Verlof" and then adds the morning or afternoon part and a "?" for requests. The enum member is now called Sick, so the old name no longer resolves. The fix is to point both comparisons at the new member and leave the logic alone. I'm not adding a mapping or a string comparison, because the rename is meant to be picked up directly and the rest of the caption text stays the same.

I still need to search the rest of the project for other uses of the old member name, and check for any persisted or serialized values that might depend on it. A test should pin down that an absence of type Sick gives a caption starting with "Ziekte" and a PlannerCaption with Sick set to true. Any other absence type should still give "Verlof" with Sick set to false, and the morning suffix should still be added.